The white main window leaks and misbehaves in a few small ways. Its border paint draws on a surface it opens itself rather than on the one the paint event supplies, so the frame can be missing when the form is rendered elsewhere, and the brush and pen are never released. The settings dialogs and feedback web responses are never disposed. Walking the same control twice for drag-to-move stacks a second mouse-down handler. I want the frame drawn reliably and these resources and handlers cleaned up, so the long-running app stays tidy.

Right now WhiteMainForm_Paint calls CreateGraphics() and paints a fill and a black rectangle on that. This draws onto the live window outside the paint pipeline, so output such as DrawToBitmap, which goes through the paint event, probably never gets the frame. The Graphics, SolidBrush and Pen are all created and left for the finalizer. The fix is to draw with e.Graphics, which the framework owns and disposes, and to wrap the brush and pen in using blocks. The geometry stays as it is. The other main form has the same OnPaint pattern, and I'm giving it the same treatment.

BtnSettings_Click news up either WhiteSettingsFormMultipleMt4 or WhiteSettingsForm and calls ShowDialog without disposing. A modal form isn't disposed on close, so each open leaks a form. Putting each branch in a using block is enough, and CheckRegistration still runs afterwards. The feedback code keeps the WebResponse in an unused variable, which holds the connection open. Wrapping GetResponse in an empty using releases it while still sending the request, and the existing catch still logs failures.

In AssignMovingEvents the comment admits that every call adds MouseDownHandler again. Rather than tracking visited controls, I remove the handler just before adding it. Removing one that isn't attached is a no-op, so the first call behaves as before and repeat calls leave exactly one handler. A test should render the form with DrawToBitmap and check that a pixel on the left edge is black. For the other form that pixel is just below the close-button row. A second test covers the sibling form's feedback click, which now only logs when no browser can be opened, and should check the click does not throw.